Several business-logic tests refer to the built-in schedules by bare numbers, 1 and 2. This makes it unclear which schedule is meant. The tests would also silently go wrong if those IDs changed. The tests should refer to the constant and stop schedules by name.

In this schedule repository test, one assertion picks the schedule with Id 2 and expects its holiday intervals to be empty. After deleting the loaded custom schedule, another assertion expects the remaining IDs to be exactly 1 and 2. Those numbers are the built-in constant and stop schedules, but nothing in the test says so. The same literals probably appear in the sibling tests, such as the GetScheduleById(2) and GetScheduleById(1) calls in the channel schedule and record folder tests.

I'll use named values, ArchiveConstants.ConstantScheduleId and ArchiveConstants.StopScheduleId, in each of these places. A local constant in one test file would not help the others, so a shared definition is better. I still need to check that ArchiveConstants exposes long values that equal the IDs the seeded schedules actually get, so the expected array stays in the same order. The tests should behave exactly as before: after the delete, only the two built-in schedules remain, and the stop schedule has no holiday intervals.